The comment above the hit-effect setup in btl_entry says what a play's hit shows, but not where the loaded effect/ts_hit.chr ends up or who picks it up. A reader can't follow the file from this load to where it is used. Document that path.

Right now the comment before the stack_cmn_eff setup says a hit (BPS_IMPACT) shows the effect from effect/ts_hit.chr, with its model copied for each hit, plus the damage pop-up. It stops there. Just after it, a FileBytePtr named hit starts out as BytePtr.Null. Nothing nearby says that the loaded file goes into the set of background-read files, or that BuildHitEffect is where it gets taken from. Someone tracing the hit effect has to search for it. I'm only changing the comment, so behaviour stays the same. I'll add a short clause inside the existing parenthesis, since that's the part about the ts_hit.chr model and it's the natural place to say where the file travels after loading. I'll keep the damage pop-up note where it is.

Before I write it down I still need to check in the loading code that the file really lands among the background-read files and that BuildHitEffect reads it from there, so the comment doesn't make a false claim. No code or test changes are needed.